The Data3D methods that read STC data are misspelled "DecelopReadSTC" and "DecelopReadSTC2" when "Develop" is clearly meant. The typo makes these calls harder to find and read. The methods should carry the correct spelling everywhere they are defined and called.

Data3D exposes two public methods, DecelopReadSTC(int len) and DecelopReadSTC2(int len). The doc comments say the first reads float STC data and stores it as double, and the second reads a given count of double STC data. "Decelop" is a plain typo for "Develop". Here the readSTC and readSTC2 menu handlers each call their method three times, with 1024, 512 and 143. I rename the definitions to DevelopReadSTC and DevelopReadSTC2 and update these six calls. The arguments and the order of the calls stay the same. I am not adding an obsolete forwarding alias, because a misspelled name should not live on.

Since both methods are public, other callers may exist elsewhere in the project, so I still need to search for every remaining "Decelop" and fix it in the same change. Anything that refers to the methods by name, such as reflection or string lookups, also needs a look. The compiler is the main check here: the build must succeed with no references to the old names. Each menu item should then behave exactly as it did before.